The barcode master view model is hard to read because many of its locals carry names that don't match what they hold. A lookup result is called `searchbar`, a popup is called `XamView`, a delete prompt string is called `delDel`, the import list is called `lstClient`, and the Excel import loop uses `t`, `aI`, `aa` and `dataLength`. Anyone maintaining the save, popup, delete and Excel-import paths has to decode these before reasoning about the logic. Rename them so each name says what the value is, with no change to behaviour. The neighbouring view models deserve the same treatment where similar names occur.

The save path looks up `SearchResult` for an entry whose `Barcode` matches the current input. It stores the result in `searchbar`, then either inserts a new `BarcodeModel` or updates by the found `ID` and patches the matching slot in `SearchResult`. The name `searchbar` suggests a UI control, but the value is an existing barcode record, or null. I'll call it `existingBarcode` so the null check reads as "is there already one of these". The new-barcode and edit-tapped handlers both build a `BarcodeMasterInput` popup into `XamView`. `inputPopup` describes it better. Both delete handlers pull `AppResources.DeleteQuestion` into `delDel`, which becomes `deleteQuestion`, matching the resource it holds.

The Excel import is where the names hurt most. The `ExcelDataSetConfiguration` instance is named `excelDataReaderExtensions`, which is actually the name of a library class, so it reads like a static call site. I'll name it `excelDataSetConfiguration` after its type. The list being filled is `lstClient`, but it holds `BarcodeModel`s, so it becomes `lstBarcode`. The row variable `t` in all three column-count branches becomes `dr` for DataRow.

In the branch for more than five columns there is more to untangle. `dataLength` holds the result of `GetBarcodeColumnAsync`, which is a sequence of column definitions with `ColumnName` and `ID`, not a length. It becomes `columns`, and the loop variable `data` becomes `column`. `aI` is the out target for parsing `dr[6]` and is assigned to `AlterQty`, so it becomes `alterQty`. `aa` is the JSON-serialized dictionary put into `AddInfo`, so it becomes `jsonDic`.

I'm deliberately not restructuring anything here, even though the three import branches duplicate the row-to-model mapping. They also call `SaveBarcodeMasterTvpAsync` without awaiting it. Folding the branches together or changing the await would alter behaviour and mix a semantic change into what should be a pure rename. The task is readability, and a rename-only change is trivially reviewable. The index arithmetic is untouched: `i` starts at 7 and advances only when `Columns.Contains(column.ColumnName)` is true. The `dr[6]` parse and the fixed column positions 0 through 5 also stay as they are.

I need to watch for shadowing and collisions. `i` is already used in the save loop and the import loop, and I keep both as they are. In the `foreach` over rows, `dr` must not clash with anything else in scope. `alterQty` sits next to the model property `AlterQty`, which differs in case, so there is no conflict. Since `alterQty` is declared outside the row loop and reused as an out target, its carry-over semantics are unchanged. The other view models get the same pass. In the add-columns view model, `balance_result` becomes `deletedCount`, and I drop the redundant `popup as Popup<object>` cast when showing the popup. In the settings view model, a popup page misleadingly named `viewModel` becomes `settingPage`. In the column-type list, `ss` becomes `columnTypes`. Removing the cast probably relies on `ShowPopupAsync` accepting the concrete popup type directly, so that needs a compile check.

Nothing here needs a new test, because the behaviour is meant to be identical. Ideally there would be a regression check on the Excel import, one with 2 columns, one with 5, and one with more than 5 extra columns. It should confirm that the same `BarcodeModel` fields, `AlterQty` and the `AddInfo` JSON come out as before. A save-existing-versus-new check on `SearchResult` replacement would also help. A clean build is the main guard against a missed rename.